The migrator's source-database readers open their diagnostic scopes through a small internal helper class, ScopeFactory. It offers three interchangeable entry points, Create, Begin and Start, that all do the same thing, and different readers pick different ones. We want every source query (statistics groups, tag shortcuts, timesheets and the rest) to open its scope through the shared logger abstraction instead. Then scope handling is consistent, and the redundant helper can go.

Today, GetStatisticsGroups, GetTagShortcuts and GetTimeSheets each wrap their work in ScopeFactory.Create(..., null). That call forwards to OperationScope.Begin. The helper sits among the one-method helpers of MigrationStartupService and has three aliases with identical bodies. Other readers call Begin instead of Create, so the same concept is spelled several ways. That is the real problem: nothing is broken, but a local shim duplicates what the common logger interface is meant to provide.

My plan is to switch every call site to Logger.BeginScope with the same name and null data, and add the using for Oblatix.ManicTime.Common.Proxies.Interfaces.Logger. I won't keep ScopeFactory as a thin wrapper over the logger, because that would only preserve the three-alias confusion. So I delete the class outright. That means every caller across the Source readers has to move at once, including the state-machine style enumerators that assign the scope to a disposable field, or the build breaks. I also need to check that none of them still calls the Start alias. The Log.Measure helper also goes through OperationScope, and I'm leaving it alone for now.

Behaviour should stay the same. The scope is still opened before the connection and disposed after it, and cancellation checks keep their current positions. I still need to confirm that Logger.BeginScope returns an IDisposable, since some callers type the variable explicitly. I also want to know whether it records the scope the same way OperationScope.Begin did. A test should pin down that each query still opens exactly one named scope and disposes it, including when cancellation throws partway through.